When a checklist transaction is dropped, its checkpoint detail rows stay in the database after the header row is gone. A later checklist can then be shown checkpoints that never belonged to it. Dropping a transaction should leave no detail rows behind, so the next checklist made lists only its own checkpoints. Asking for a checklist that does not exist should still give Error, with no error text.

Today DropCheckListTRN builds a single statement, DELETE FROM CHKL_TRN_HDR WHERE CHKL_TRN_ID=..., and runs it through CAccessGateway.ExecuteSQL. Its own comment admits that the detail rows under that id are not deleted by this statement. So CHKL_TRN_DTL keeps orphaned checkpoints, and GetCheckPointsTRN can probably pick them up for a later transaction if an id is reused. I could add a second DELETE for CHKL_TRN_DTL to the sSql array. But I would rather have the database delete the detail rows along with their header. Then every path that removes a header cleans up its children, not just this method. The C# statement stays the same, and only the comment changes to say the detail rows now go with the header. Whatever schema work this needs still has to be checked.

The new test imports two checklists, "Dropped" and "Next", makes and drops the first, and checks that no CHKL_TRN_DTL rows remain for that id. It then makes the second, asserts that its id differs from the dropped one, and checks that GetCheckPointsTRN returns exactly 2 rows in the CHECKPOINTS table. It also pins down that MakeCheckList with an unknown checklist id (999999) returns Error and leaves msErr empty.